Several test classes that speak NNTP to the server as a newsreader each carry their own copy of the same client plumbing. That plumbing opens a loopback connection and checks the greeting, sends a command line and reads the answer's first line, and collects a multi-line answer up to ".". The access-control tests and the trad-index session tests both have it. Keep one shared copy so that a fix or tweak lands everywhere at once.

AccessControlTests keeps private _oReader and _oWriter fields. It also has private Connect(port), which opens the socket through Loopback.Connect, wraps the stream in a UTF-8 reader and a BOM-less writer with "\r\n" line endings and AutoFlush, and asserts a "200 " greeting. Send writes one line and reads one line back. Block reads until ".". TradIndexSessionTests has the same code word for word, so the duplication is the whole problem.

I'll move these members into an abstract NntpClientTests base class next to Loopback, with protected fields and methods. Both test classes then derive from it. AccessControlTests still implements IDisposable alongside the base. I prefer a base class to a static helper because the members share per-connection reader and writer state, and the test methods already call Connect, Send and Block unqualified. Inheriting keeps every call site as it is. The base has no constructor arguments, so xUnit's injection of CoreFixture into the derived constructors is unaffected. The helper's file now needs the usings for System.Collections.Generic, System.IO, System.Text and Xunit. In the test files, usings that only these members needed may become unused and are worth checking. Behaviour must not change, so the proof is that the existing NNTP tests in both classes still pass with no edits to their bodies.